In the balloon's sack-subtraction round, tapping sacks that take the weight below zero ends the round as a failure. It shows the sad face and the wrong-answer message, yet it still counts toward the player's end-of-game subtraction score. It also gives no red highlight on the sacks. An overshoot should look like any other wrong answer, with red sacks, and should not raise the final score.

In the branch where `getNumberToSubstract()` returns zero or less, the code goes idle and schedules `substractDisappear`. It increments `m_PermanentVariables.substracts` and turns off the buttons before checking whether the value is exactly 0. So an overshoot (a negative value) goes down the sad-face path, with `TS_POCOYO_SADNESS` and `showMessageResult(false)`, but is still scored as a correct subtraction. The comment above the condition even says so: the counter goes up for an overshoot. That contradicts the rule stated just before it, that only an exact 0 counts as right. The fix is to move the increment inside the `numberSubs == 0` branch and drop the now-false sentence from the comment. In the else branch I also call `changeColorBags(Color.red)`. That way the overshoot shows the same red sacks a wrong answer is expected to show.

The red colour has to be undone when the next round starts, or the sacks stay red. I probably rely on the menu's own reset in `startSubstract` or `substractAppear`, but I need to check that it sets the bags back to white. Tests should tap sacks that go below 0 and then assert three things: the wrong-answer message and sad face appear, every bag is red, and `substracts` stays 0. After the next round the bags should be white again. An exact-0 answer should still increment the count.